The timer accepts 60 as a value for minutes or seconds. Only values above 60 are clamped to 59, so an entry of 60 passes through unchanged. Also, starting the timer more than once, or resetting it repeatedly, makes each tick run the countdown several times, so the time drops faster than one second per second. Minutes and seconds should be capped at 59, and each start or reset should leave exactly one tick action per second.

The input check compares the parsed byte with `> 60`. A value of 61 to 255 becomes 59, but exactly 60 is accepted, and that is out of range for a minutes or seconds field. The fix is to compare with `> 59` in both branches, which clamps every value from 60 to 255 to 59. I'll update the comment to match. Values from 0 to 59 stay as they are. Input that isn't a number still fails in Convert.ToByte before this point. That path is outside this fix, though it probably deserves a look later.

The faster countdown comes from event subscription. Both the start path (`Timer.Tick += TimeTick`) and `Reset()` (`Time.Tick += TimeTick`) add a handler on every call. TimeTick only stops the timer and never unsubscribes, so the handlers pile up. I could track a "subscribed" flag, or subscribe once at construction. The smallest change is to unsubscribe right before subscribing. `-=` with a delegate to the same method removes a matching handler if one is attached and does nothing otherwise, so the first call is fine. A test should start and reset the timer several times, then check that one interval lowers the remaining time by one second. It should also check that inputs of 60 and 255 become 59 while 59 stays 59.